When the form activity is recreated after a rotation, a configuration change, or the system killing and restoring the process, it adds a brand-new form fragment on top of the one Android has already restored into the fragment container. This holds for all three screen types: personal info, questionnaire and form card. Users can end up with duplicate or stacked forms, and whatever they already typed is lost or hidden behind a blank copy. After recreation the activity should show a single form, the one the user was working on, with its state intact.

Right now `OnCreate` always calls `NativeFormFragment.NewInstance(...)` for the current `IntentApplicaitonScreenType` and commits an `Add` transaction into `Resource.Id.fragment_container`. The `bundle` argument is never consulted. When the activity is recreated, the `SupportFragmentManager` has already reattached the fragment that was there before. Our unconditional `Add` then puts a second fragment into the same container. `_formFragment`, which the rest of the activity probably uses to read or submit the form, ends up pointing at the new empty instance and not at the restored one the user filled in.

The fix is to find out once, near the top of `OnCreate`, whether this is a restore. When `bundle` is non-null, I look up the fragment by id in `fragment_container` and cast it with `as NativeFormFragment`, so anything else becomes null. I then use `restoredFragment ?? NewInstance(...)` in each case and run the `Add` transaction only when nothing was restored. Another option is to skip fragment setup entirely whenever `bundle != null`. I'd rather not: that breaks if the bundle exists but the fragment was never committed, for example when we returned early. Keying off the actual fragment covers both situations. Using `Replace` for every start would also clear the duplicate, but it throws away the restored fragment's state, and keeping that state is the whole point.

Some edge cases need care. The questionnaire branch can `return` before creating a fragment. That path is unchanged, but it means a restored fragment may be found and then not assigned. That is harmless here, but it is worth a look. The form card branch stores the fragment in a local `formFragment`, not in `_formFragment`. I keep that as it is, but whether anything later depends on `_formFragment` being set for that type still needs checking. The rest of each branch (header text, done-button text, title from `GetFormFromModel`) still runs from the intent on every create, which is fine because those values are derived data. `NativeFormFragment` itself has to restore its arguments and field values correctly. That lives in the fragment, probably in other files, and may need changes so it saves its own input.

A test should recreate the activity for each of the three screen types and assert that `fragment_container` holds exactly one `NativeFormFragment`. It should also check that `_formFragment` is that same instance, and that previously entered input survives. A fresh launch should still add exactly one fragment.